When a technician taps Lunch on the call page and confirms the lunch call, the page pushes the pending rows of the current call. After that push nothing tells the call page to go on, so it never creates the lunch call or returns from lunch. The break stalls, and the page can be left showing a progress indicator. After the lunch push, the call page should be told to move on in the same way it already is after a depart or a completed-call push. The call should also keep the status it had when the break began.

SyncTransactionData runs the push. When it finishes, it calls Finished on the main thread for every sync type except Automatic. There is one extra guard: a SyncAndRevisecall push that accepted nothing does not call Finished, so the page does not push again without end. Finished maps each type to a MessagingCenter message. DepartCall, sodepart, the depart-and-email types and SyncAndRevisecall send SOCompleteSyncServiceRefreshNextCall, and TransactionAndRevsie sends SyncNextRevisedWoDone. LUNCHREQUEST has no mapping, so a lunch push completes without a message. The call page waits on SyncServiceRefreshNextCall to create the lunch call or return from lunch, and it never receives it. That is why the break stalls.

The obvious fix is to add a LUNCHREQUEST branch in Finished that sends SyncServiceRefreshNextCall. That alone is risky, though. The lunch handler probably pushes again while rows of its call are pending, just as the revise path does. If a lunch push sent nothing because the rows were refused or out of tries, the page would get the message, find rows still pending, push again, and loop. So LUNCHREQUEST needs the same kind of guard as SyncAndRevisecall.

The guard cannot be only "accepted > 0", though. A lunch taken when the call has no pending rows accepts nothing, and it still has to go on to the lunch. So the condition is: accepted > 0, or nothing of the call is pending. To count pending rows the same way the page's lunch does, I plan a small helper. It reads AppConstants.CurrentWo, returns 0 when there is no current call, and otherwise asks TransactionSQL for FetchSOPendingTransCount on the call's wono and lineno. The null case falls through to "nothing pending", so a lunch with no active call still moves on. The count is taken after the push, inside the try, so the catch still logs any failure. I'll also extend the doc comment and the in-code comment on the guard to name LUNCHREQUEST and its message.

Edge cases: a push that sent some rows but not all still calls Finished. The page may then push again, and that loop ends when a push sends nothing while rows remain. A push that sends nothing while rows are still pending is where it stops. That matches SyncAndRevisecall. Whether the page's handler really does re-push while rows remain still needs a look, but the guard is harmless either way.

A test should open a call, tap Lunch on the call page, and confirm "Do you want to create Lunch Call.?". It should then wait until SOSchedule.comments for that call line equals the status the call page showed before the break. Finally, it should check that no Android progress indicator is left on screen. Together these show that the page moved on after the push and did not hang.